The client-side server operations class has no way to reach the server's data transfer (import/export) service. Screens that need to import or export data cannot call it through the shared gRPC channel. Wire in access to that service, the same way the other services are reached, so those operations become available.

SunucuIslemleri keeps one readonly gRPC client per server service: DekontServisi, SatisYapisiServisi, IsServisi, UrunDetayServisi and others. The constructor builds each one from kanal.Invoker, so they all share one channel. The transfer service, AktarimServisi, has no client field here yet, so nothing in this class can call it. I follow the existing pattern: a private readonly _aktarim field next to _is, built in the constructor from the same invoker. I don't create a separate channel or build the client lazily, because that would break the pattern and the shared connection handling.

The field alone exposes nothing. The public methods that call _aktarim probably belong in another partial file of this class, which uses a file per domain, and they likely map the protobuf messages to the client's own models. A test should confirm that these methods reach AktarimServisi through the shared invoker and map the responses and errors the same way the sibling services do.